When the object scan throws (for example, because the objects folder is missing), the wizard still turns Next back on, and the failure is never listed. The user can then go on and write an incomplete document over the master file. A failed scan should show its error and keep Next off.

At present, WorkerCompleted always sets the Next button to enabled, then enables Back, shows Retry and copies the master document's errors into the fail list. It never looks at e.Error. So when the BackgroundWorker's scan throws, the exception is lost and the half-built document can go forward to be written out. I'll make Next's enabled state depend on e.Error being null. When there is an error, I'll add its message to m_masterDocument through AddError with a null uuid, so the existing loop lists it with the other errors and I don't need a separate display path. Back and Retry stay available so the user can fix the folder and scan again.

The test deletes ObjectManager.ObjectFolder, shows the form and clicks Next. It then pumps events until Retry is visible, which marks completion, with a 30-second timeout. After that it asserts that Next is disabled and that MasterDocument.Errors holds exactly one entry, whose Uuid is null.